When a retail invoice is filled from a delivery challan, challans from other organisations that reuse the same challan number get mixed in. Picking challan CH-9 can bring in another organisation's line items, and possibly its customer or grand total, so the invoice shows quantities and totals that do not belong to the current organisation. Filling from a challan should use only the current organisation's challan header and lines. The invoice should show exactly that challan's customer, totals, line tax split and profit.

The existing retail-invoice test seeds one challan, CH-9, for organisation 1 and checks the customer name, grand total, the line's tax columns and total profit after the challan is picked. Challan numbers are probably only unique within an organisation. The lookups behind txtChallanNo and the pick list probably filter SaleChallan and SaleDtlsChallan by Sale_Bill_No alone, and that still needs a look. With a second organisation holding its own CH-9, those queries would return its header (party C-3, grand total 999) and its detail row (quantity 5, total 500) alongside or instead of organisation 1's.

The fix is to add the current organisation, clsConnection.OrgId, to every challan query the invoice screen runs: the picker list, the header fetch and the line fetch. Filtering only the detail query would still allow the wrong customer or grand total. I am also moving these queries to passing the challan number and organisation as SqlParameter values rather than concatenated text. The data layer is gaining params SqlParameter arguments on ExecuteScalar, ExecuteReader and RetrieveDataListView1, and the side-display lookups are moving the same way, so the challan screen should follow that pattern. I also need to check whether any stock or profit calculation that reads challan lines by number alone needs the same filter.

For the test, I am seeding the second organisation's SaleChallan and SaleDtlsChallan rows under the same number CH-9 with distinct values. The test then asserts that LV holds exactly one item before the existing value checks run. That pins down both failure modes: an extra line from organisation 2 fails the single-item check, and a wrong header would show up as 999 or a different customer instead of "Challan Buyer" and 202.00.